On the address placement screen, after one successful save, a stock code and quantity typed by hand (with no barcode read) are not stored as typed. Entering 4 should record 4, because manual entry after a save is normal use.

The unit conversion fields are static. cevrimDegeri starts at 1, but cevrimMiktar starts at 0. Both save paths and the unknown-barcode branch of BilgiKontrol then set both fields to 0. The saved quantity probably goes through one of these factors, so a manual entry after a save would be scaled by zero. The comment on cevrimDegeri even describes the 0 as intended. I could special-case the save to skip conversion when no barcode was read, but then every later reader of these fields would need that check too. A cleaner fix is to treat 1 as the neutral value everywhere. That means setting cevrimMiktar's initial value, the failed-lookup branch and both save and update resets to 1. The comments need rewording to match.

payda1 and pay1 still reset to 0. That is fine as long as the conversion itself only reads the two factors, which I should confirm. The test continues after the existing save on this screen. It types S003, address A-01-02 and quantity 4 with no barcode, saves, and asserts that MIKTAR is 4 for that stock code and address.